The progress tests are brittle. The helpers that bring a chapter to its boss assume the boss's talk opens after a fixed wait. From chapter 11 on, the stage clear can drop a power stone, and its popup waits for a tap, so the talk never opens on time. The game-over test also assumes the in-app offer is always a bonus item, but it can be the hero pack, which has a different layout. Buying the pack also leaves a gold bonus behind that other tests see. The tests should follow the game as it really plays and not leak state between each other.

Today BeforeBoss boots the user at a chapter, starts that chapter, skips the intro and jumps to the stage before the boss, then kills the monster. Every caller then does "wait 4" before it checks the boss name or the first line of the boss talk, or before it skips the talk. That fixed wait only works while nothing else sits between the clear and the talk. From chapter 11 the clear can drop a power stone, and its Popup_Treasure stays open until the player taps back. So a fixed wait either hangs on the popup or passes only by luck, depending on the random drop.

I want BeforeBoss itself to end exactly when the boss talk is up. I'll loop frame by frame, counting time in Host.Frame steps up to 15 seconds, and stop once GameManager.instance.ui_talk is active. On each frame, if Popup_Treasure is open, I send OnClick to its BT_Back, the way a player would close it. I prefer this to simply raising the wait: a longer wait would still never close the popup, and it would slow every test that has no drop. Polling on the real condition is both faster and correct for the chapters past 11. The 15-second cap keeps a broken run from spinning forever. In that case the callers' assertions on UI_Talk/T_Talk will fail with a clear message.

Since the helper now ends at the talk, every "wait 4" after BeforeBoss has to go. That covers the chapter 4 new-boss test, the chapter 2 replay, the chapter 10 artifact tests, and the chapter 20 cases. Where the callers skip the talk, they keep "send GameManager OnSkip", "wait 0.5" and then Kill as before. The chapter 10 test that sets ArtifactCount and ClearCount after BeforeBoss still does so before the skip, so its order holds.

The game-over offer is the other brittle spot. The test reads GameOverPopup.InAppItem and expects the InApp panel with T_InApp and BT_Buy. But the offer is drawn from the bonuses the user doesn't own together with the hero pack. When the pack is chosen, the InApp panel isn't there and InAppCharacter is shown instead. I'll treat the pack as "InApp not found". Then I'll check the localized "inapp" + item text in InAppCharacter/T_InAppCharacter, and tap InAppCharacter/Info/BT_Buy; otherwise I keep the old paths. The rest of the test stays the same: the loading popup, and the purchase call carrying ShopManager.InAppList[item].

Buying the pack sets up a gold bonus that waits for the next paid purchase. No other test makes that purchase here, so a leftover bonus would leak into later tests that inspect gold or purchases. I'll reset ShopManager.bonus to an encrypted "0" right after the tap, so each test starts clean.

Tests should pin down the following. For chapters 2, 4, 10 and 20, the boss talk's first line and the monster name or level are correct right after BeforeBoss, with no added wait. The popup-closing loop lets chapter 11 and later boss runs reach the talk whether or not a stone drops. The game-over purchase passes for either offer kind. Other state leaks are probably worth a look too, since a raid left mid-breath and lanes that stop on level-up picks show the same kind of cross-test coupling.